The creature test suite covers only the early content: cows, chickens, butterflies, the worker summon, the dog and the first staffs. The newer content has no automated coverage. That content includes the shelled wild creature and its loot, night-only hostiles that hurt the player, a staff that calls a short-lived beetle, a placeable turret that fires black holes, a bird pet that can be told to stay, and crafting and fighting helper summons. Each needs an end-to-end check, so that a regression in spawning, damage, day/night behaviour, summon lifetime or crafting speed fails a test instead of reaching players.

The three scenario tests each start an island with Start() and drive the simulation with Host.Run. Today the first ends with a caught butterfly. The weapons test ends after the teleport staff moves the player. The pets test checks the dog's follow and stay, the worker summon cap and its expiry. The setup side now defines more creatures, items and builds: a turtle with a shell drop, zombie, slime and bat, crafter and slayer summons, a beetle staff and a turret. None of that is exercised yet. I am extending the existing scenarios rather than adding new tests. Each already pays for an island and a positioned player, and the new content builds on the same state, such as the cow already standing in the weapons test. The test names grow to say what they now cover.

For the turtle, I spawn it and use the secondary interaction once, then pin its health at exactly 5. Within 2.5 s it should be gone and exactly one shell should be in the inventory. The hostile check is the fragile part. Structures, leftover creatures, props and dropped ItemPrefabs could block paths or draw aggro, so I disable the island generators, hide the structures parent and destroy all of those first. I set DayNightCycle time to 0.9 for night. For each kind I place it 1.8 units to the player's right and poll in 0.25 s steps, up to 20 times, until health changes. Then I assert a drop of exactly 10, so a double hit or a missed hit both fail. The kind's name goes into the message so a failure says which hostile broke. Each is destroyed before the next, so damage is not shared between them. Afterwards I spawn all three again and switch to midday at 0.5. After 2 s the zombie and bat must be gone while the slime survives. That pins which hostiles are night-only.

In the weapons test, a beetle staff shot should produce a sand beetle within 0.3 s. The beetle's lifetime is set to 5 s, so the later 5 s teleport run doubles as the expiry check: the beetle must be null at the end. The turret is placed at the island origin and starts on cooldown. Its cooldown and lifetime curves are constant. I move the cow 1.5 units from it along the player's forward and expect, within 2.5 s, the cow dead and exactly one black hole alive. Exactly one shows the cooldown actually limits fire.

In the pets test I also hide structures so nothing blocks pathing. The bird becomes the first pet once note 153 is owned and the pet state is refreshed. It must come within 4 units of the player. Interacting makes it stay. After the player walks 4 units away, it must report stay, be landed, and sit at exactly the perch position. A second interaction must bring it back. Then I restore the player position.

For the helpers, I summon one crafter and one slayer and step the player forward so they take off. I give ten of item 1 and place a workbench. Through the UI I queue the first recipe twice. The comment records that the bench alone needs 4 s for two planks. So finishing recipe 64 twice within 2.5 s, with a crafter bound to the bench, shows the crafter really speeds the work. A cow spawned beside the player must be dead by then, which shows the slayer fights. Most assertions carry Errors so engine errors surface on failure.